The settings form packs register fields (show time, edit return time, long-push time, delay time, Modbus receive timeout and answer delay, quick-edit mode) into the low or high byte of a 16-bit word. It then hands that word to the masked write as a signed long. The value is really a raw bit pattern, and the signed type hides that. I want these calls to pass the packed word as an unsigned value. The bytes written to each register must stay exactly the same, and the other forms that still pass signed values must keep compiling and writing as they do today.

Every setting handler in this form except the quick-edit mode write follows the same pattern. It parses the text box, scales or divides the value, and stores the result in the ushort `shortvalue`, shifting it left by 8 when the field lives in the high byte. It then calls `SetMaskValue` with a mask of 0xff or 0xff00 and the target address, casting `shortvalue` to `long` on the way. The result is a 16-bit pattern whose two bytes are separate fields. The comments on the packing say so: 2.5 becomes 0x1900, 200 becomes 0xC800, and an answer delay of 45 becomes 0x0900 in the same `mbtimeout` register whose low byte holds the timeout. Reading these as signed numbers is misleading, so I want the calls to state that they pass a bit pattern.

The masked write only accepts a signed value for the data argument. I won't rewrite that method or move every caller to unsigned. The other forms, such as the remote-4 handlers, still call `SetMaskValue(65280L, (long) ..., this.step4)` and `SetValue` with signed hundredths, and some of those values are really negative. Instead I'll add a small overload in the class that owns `SetMaskValue`, probably the same partial class. It takes `UInt64` for the value and forwards to the existing signed method with an `(Int64)` cast. The mask stays `Int64`, so the existing `0xffL`, `0xff00L` and the plain int `0xff00` in the quick-edit path still convert implicitly.

Overload resolution has to be right. With both a `long` and a `ulong` version present, an argument cast to `ulong` binds exactly to the new one, and an argument cast to `long` binds exactly to the old one, so the remote-4 callers are unaffected. An uncast ushort would also resolve without ambiguity, because C# prefers the signed target. I'll still keep the explicit `(ulong)` casts so the intent is visible at each call site.

Value preservation is straightforward. `shortvalue` is a ushort, so it is at most 0xFFFF. Widening it to `ulong` and casting back to `Int64` yields the same number the old `(long)` cast produced, so no bits change. Rounding in `Convert.ToInt64` and the truncating `(ushort)` cast of the scaled or shifted long all happen before the call. Those steps stay exactly as they are, including the 1.26 → 13 rounding and the mbtimeout divide-by-5 step.

The calls to update come in pairs: the Return-key path and the focus-leave path for show time, edit return time, long-push time and delay time (address 0x15). The Modbus timeout and answer delay handlers also have a third answer-delay path, plus the quick-edit mode write of 0x600. All of them take the same cast change and nothing else. The redisplay logic in the combo handlers, which multiplies back by 5 and shifts right by 8, is untouched.

A test should pin down that the bytes sent to each address are identical before and after. That means 13 in the low byte for a show time of 1.26, 0x1900 under mask 0xff00 for an edit return time of 2.5, 0xC800 at address 0x15 for a delay of 200, and 0x0900 under mask 0xff00 at `mbtimeout` for an answer delay of 45. Low-byte writes must leave the high byte alone, and high-byte writes must leave the low byte alone. The project should also still compile with the signed callers in the other forms resolving to the original method.